In the tag template list page's last-page branch, the variable holding how many records are left to show is called `index`, and the publish-type dropdown list is called `drp_PublishTypelist`. Both names mislead readers. Rename them to say what they hold, matching the wording the sibling tag pages use.

In the paging code, the else branch works out RecordCount minus (CurrentPageIndex − 1) times PageSize. That is the number of records from the start of the current page to the end of the list, and it is passed as the count argument to GetRange. Calling it `index` suggests a position, and a reader could easily take it for GetRange's start argument. The real start is PageSize times (CurrentPageIndex − 1). I'm renaming it `remainCount`, the same name the systag page gets. The mytag page uses `RemainNum` for the same thing. In ShowdrpList, the collection returned by TagTEMP.TagTempLBItems() holds TagTEMPLB_ent items, yet it is named as if it were a publish-type dropdown, so `lbList` fits better.

This is only a rename of local variables, so behaviour should stay exactly the same. I'm not touching the paging arithmetic or the ListItem construction. Since both names are local, nothing outside the methods needs updating. Existing paging checks, such as the last partial page returning only the leftover records, should still pass.